When the Nuonuo enterprise e-invoice call fails with a code other than "E0000", the error path still builds its message from result[0]. That entry may not be there, so the user gets an index error instead of the real reason. The message should show the service's description and code, so that billing staff can see why issuing the invoice failed.

Right now, after PostDZFPBillInfoCxfServerKp returns, success means result.code is "E0000" and result.result[0].invoiceNo is non-empty. Any other outcome throws using result.result[0].statusMsg and failCause plus skMessage. When the service rejects the request outright, the code is not "E0000" and the result list is probably empty or missing. Indexing it then throws its own exception and hides the service's reason. The reason sits in result.describe, so I split the failure path. If the code is "E0000" but there is no invoice number, I keep the statusMsg[failCause] message, because the per-item detail is meaningful there. Otherwise I throw describe[code] with skMessage appended. The comment above the check needs updating to say result[0] is read only under "E0000".

One edge case stays open: code "E0000" with an empty result list would still fail on the index. I leave that out of scope. The same pattern shows up in the other Nuonuo call sites, including the red-reversal and the strReturn path, and they need the same treatment so the behaviour matches everywhere. Tests should cover three cases: a non-E0000 response with no result entries gives describe[code]; E0000 with an empty invoiceNo gives statusMsg[failCause]; and the success path still writes @DestBillNum.